When saving for a save version below 5, the variant fields are written in the newer layout: a leading count byte and a variable number of variants. Readers of those older versions expect no count and always exactly two variants. Older-version saves should be written in the layout those readers expect.

Right now, when the second bit of fieldsBlock is set, the writer works out noVar as the index of the last non-null variant among _Variant1 to _Variant5. It writes that as a byte and then writes that many strings. This compact layout is correct for version 5 and later. But the writer never checks SaveVersion, so a save aimed at an older version also gets the count byte and may get fewer or more than two variants. An older reader, expecting two strings with no count, then misreads everything after them.

I'll make the count byte depend on SaveVersion >= 5. Below that, I'll skip the byte and force noVar to 2, so the existing noVar >= 1 and >= 2 branches write _Variant1 and _Variant2 as before. Variants 3 to 5 are dropped for old versions, which is the best the old format can carry. I assume Streaming.writeString handles a null variant, since inner nulls are already written today. I still need to check that the reader takes the same version branch. Tests should round-trip one save below version 5 and one at version 5, including the cases where all variants are null and where only _Variant4 is set.